When the history page opens in the accessibility mod, nothing is selected, so a screen reader user hears nothing and has to hunt for where the text begins. The page should land on its newest readable line as soon as it opens. If another modal then covers it and closes, the user's place should come back. This should happen only when focus has not stayed on the history content or on Back, so a selection the user still holds is never taken away.

At the moment this handler answers whether the history page is current, by comparing the page that TryGetPage finds against the stored _page pointer. It also decides whether it owns a direction event. Nothing enters the page when it first appears. I am adding a per-frame Update, matching the manual and title page handlers. It remembers the page, layer and back button and sets _entryAttempted before calling Select. That way a failed entry is tried once and not retried every frame. A newly seen page selects FindReadable(input, 0, 1), which probably means the first readable line when searching forward from the newest end. While TryGetPage fails and a page is remembered, I mark it _suspended. When the page returns, I restore either the return position (ContentCount when _returnSelected) or _row. I skip this if focus is still on the layer or on Back.

Pointers can be reused. So a destroyed page, where the Unity null check fails, is cleared first, and any pointer change resets _entryAttempted. IsBody has to compare against the layer only, because the layer stands for every history row, and the focus check depends on it. Tests should cover: selection happens once per opening; a page reopened at the same address is entered again; a covering modal restores the row; and Back focus is kept after resume. The caller that runs Update each frame still needs to be wired up.